The Excel import works out a cell's column position from its cell reference letters with the same one-line expression in two separate reading loops. Only one copy carries a comment explaining it. The two can easily drift apart when one is fixed and the other is missed. The logic should live in one documented place that both loops share.

Both loops in ImportExcel take c.CellReference, keep the leading letters, fold them base-26 with each letter's code minus 64, and subtract one. That maps "A5" to 0, "C5" to 2 and "AB5" to 27. The result drives the padding loop that adds empty strings to rowValues until the column is reached. The first copy has a comment with those examples. The second copy at the later loop has none. I'll pull the expression into a private static helper taking a Cell, move the comment into its summary, and call it from both places. Behaviour stays identical. I'm not switching to a lookup table or a general column-name parser, because the existing fold is correct for uppercase references and a rewrite would only add risk.

Edge cases carry over unchanged. Lowercase letters would give wrong values. A reference with no letters yields -1, which the padding loop tolerates. A test should pin "A1" to 0, "Z1" to 25, "AA1" to 26 and "AB5" to 27. It should also check that a sparse row still gets empty cells for skipped columns.